The host program has no way to try out the historian tag picker. I want to launch it by name from the command line, both as a hosted control and as its modal dialog, and see in the console which tags get picked. That lets the picker be exercised outside the full client.

Today the host looks up args[0] in s_modes, calls the factory, and casts the result straight to IWellKnownClientControl to call Initialize with a GraphicSite. The mode table is currently empty. Two things block adding the tag picker. First, the picker control probably does not implement that interface, so the hard cast would throw. Second, the dialog mode shows its own modal form and has nothing left to host afterwards. For that reason I let a factory return null to mean "done, exit with 0", and I switch to an "as" cast so Initialize runs only for real client controls. IRuntimeEvents is already probed with "as", so this matches it.

The two entries, "tagpicker" and "tagpickerform", point at a separate TagPickerModes class, which keeps this file small. A test should check both things: a null-returning mode exits cleanly without creating a form, and a non-client control gets hosted without an invalid-cast error.